Creating a new SFR letter (the "Обращение" document under ФССЭДО) from the menu, without a letter to answer, fails because the recipient list depends on an original document. Letters of one's own should be possible and should go to the organisation's operator, where the SEDO exchange sends.

Right now getAvailableRecipients returns the abonent whose ABN_ID equals originalDocument.senderAbnId. That only works for the "Ответить" path, where there is always a letter being answered. Creating from the menu ("CREATE ФССЭДО Обращение") leaves originalDocument null, so the dereference throws and no letter can be made. I keep the reply behaviour exactly as it is and add a fallback for when there is no original. That fallback is engine.LocalOrganization.getMailServer()?.Id, the operator the SEDO exchange sends through. If even that is missing I pass 0, which should match no abonent and give an empty list instead of a crash.

I considered making the recipient lookup conditional in the caller, but the method itself is where the null assumption lives. Fixing it there keeps every caller working.

The test should extend Job24. After the reply is sent, it creates a second letter from the menu, fills the form through the same answer handler, and asserts the new document's receiverAbnId equals p.Org.getMailServer().Id.